Several search popups, including the code/name picker and the institution and product finders, each carry their own identical copy of the search box key handling: Down moves into the list, Enter picks the first row, Escape closes the popup. Some of them also repeat the walk up the parent chain to find the hosting dropdown. The copies can drift apart and make every fix a multi-place edit. The popups should share one implementation so they behave identically, with no visible change for users.

Today this picker's Search_KeyDown handles Down by focusing _list and selecting the first item, and Enter by selecting the first item and calling Pick. Escape goes to FieldHistoryCtl.ClosePopup(Me). The same block sits in the institution finder and the product finder. Separately, Pick walks up Parent until it reaches a ToolStripDropDown so it can read the host's Tag as the name field. That is the same loop ClosePopup already runs internally, and the nedForms popup's Close repeats it too.

I'll pull the loop out of ClosePopup into a shared PopupHost function on FieldHistoryCtl that returns the dropdown, or Nothing when there isn't one, and have ClosePopup call it. I'll also add a shared SearchBoxKeys that takes the popup, its ListView, the pick action and the KeyEventArgs. Each popup then wires its KeyDown with a lambda that passes AddressOf Pick. FieldHistoryCtl already holds ClosePopup, so it's the natural place for these helpers, and a common base class would be a heavier change for a handful of popups. Pick becomes a null-safe read of PopupHost(Me)?.Tag, which keeps the empty-string fallback when the picker is not inside a dropdown.

Edge cases to keep intact: Down and Enter with an empty list still mark e.Handled but do nothing else. Escape is not marked handled. When there is no host, ClosePopup hides the control. A test should check all three keys on empty and non-empty lists, and check that the name field is read from the dropdown's Tag and that a popup with no host falls back to "" without throwing.